If a ClosetOutfitChanged signal fires before this item-info view has ever been set up with a pet, the handler dereferences a null pet and throws. An outfit change arriving that early should simply be ignored rather than crash, until a pet exists.

The subscription to ClosetOutfitChanged reruns Setup in closet mode using _pet from the previous Setup call, calling _pet.ToGameItem() and _pet.ToPetItemInfo(). Nothing guards that, so if the signal arrives before the first Setup has assigned _pet, the lambda hits a null reference. I am inferring that _pet is only assigned inside Setup, which I still need to confirm. Since the subscription is made in initialization, the early case is reachable.

The smallest fix is to check _pet for null inside the lambda and skip the refresh when there is none. There is nothing meaningful to re-render without a pet, so doing nothing is correct. I could delay the subscription until the first Setup, but that risks subscribing more than once on repeated Setup calls. I also update the comment to mention the no-pet case. A test should raise ClosetOutfitChanged before any Setup and expect no exception, then raise it after Setup and expect the closet-mode refresh to run.